Activity conditions on parent items build broken SQL. "Contains" puts the parent prefix in front of CHARINDEX and not on the column, and the empty and not-empty checks prefix only their first column. A value that happens to contain text like "A." also pulls in a join it does not need. Both the SQL and the join list should be correct.

Today GetActivitiesSql starts its result with m_P and then appends the operator text. That works for "=", where the text begins with the alias. For "Contains", m_P lands in front of CHARINDEX, and the column inside it stays A.Description. For IsEmpty and IsNotEmpty, only the first ParamsXML gets the parent alias and the second stays A. I will start from an empty string and put m_P directly before every A. alias, so parent items read PA in every position. Separately, AliasRegex scans the whole SQL string. A quoted value such as 'Plan A. v2' contains " A.", which it reads as an alias and probably turns into an extra activities join. Stripping literals first would mean a second pass. Instead I will add a leading alternative that matches a whole quoted literal and captures no group. The code that consumes the matches still needs a look, to confirm it skips matches with an empty alias group.

Tests should pin down several cases. A parent "Contains" should produce CHARINDEX(N'approved', PA.Description) <> 0 and join ABDocChildren plus PABActivities. A parent IsEmpty should use PA for both columns, and a non-parent IsEmpty should use A for both. A Subject value of "Plan A. v2" should join only ABDocs.